The integration settings window misbehaves after it opens. The stored external-access flag value does not survive loading: ticking the customer flag boxes from the saved setting changes the value the window holds, so saving can write back something the user never chose. Controls also seem to stay in their "loading" state after the window is ready, so later edits may not be handled. The item unit-set dropdown is filled from rows shaped differently from the other Logo lookups, so its entries do not show or bind properly. The window should load exactly what is stored and respond normally afterwards.

The constructor calls the GetLogo…Settings loaders one after another, and loadEvent is probably raised earlier so change handlers stay quiet while controls are filled. It is never lowered, so after the window opens, handlers that check it probably keep ignoring real user edits. I will set loadEvent to false once the last loader, GetLogoVirmanSettings, returns. I still need to check which handlers read the flag, so nothing relies on it staying true.

The external-access flags are a separate problem. The settings loader sets chckCustExtFlag1 and its siblings from _SmSetting, and their CheckedChanged handlers probably add or remove their own bit in EXTACCESSFLAGS as they change. During loading that counts bits again on top of whatever was already there. I could try to guard each handler, but the simpler and more robust fix is to put _SmSetting.EXTACCESSFLAGS back into EXTACCESSFLAGS right after the switch has set the boxes and before the dependent controls are updated. That way the stored value always wins, whichever boxes fired.

For the unit-set lookup, the query selects CODE and NAME from UNITSETF and maps them onto LogoClass. That type is what the NR, NAME queries use, so NR never gets a value. I will select LOGICALREF, CODE and NAME under the alias DEFINITION_, and map the rows onto LogoCari. That is the same shape the new bank dialog binds with LOGICALREF as value and DEFINITION_ as display. I should confirm leMalzemeBirimi's ValueMember and DisplayMember match those names, and that the saved unit value is a LOGICALREF. A test should pin down three things: after loading, EXTACCESSFLAGS equals the stored value for several flag combinations; toggling a box after load changes it; and unit-set rows come back with LOGICALREF and DEFINITION_ filled.